On Linux (Mono), a number typed into a number box without pressing Enter is sometimes ignored. Settings then save an older value, and printing can use the wrong copy count. Whatever number the box shows should be what gets used. Separately, the battery icon should disappear when the battery level is unknown.

On Mono, once a NumericUpDown has taken a typed number, it stops reading later typing until Enter is pressed. The settings dialog shows this: type 99999, the box clamps it to 9999, then type 5, and OK still saves 9999 because Value never picked up the 5. Windows reads the shown text whenever Value is read. I'll add an extension, `Shown`, to use at the points where the number is read. It parses `Text`, clamps the result to Minimum and Maximum, writes it into `Value`, and returns it. If the text doesn't parse, the old Value stays.

Setting Value raises ValueChanged, so the settings callbacks still run. To use this, `SettingsForm.Number` stops being static and records each box it creates. The OK button then calls `Shown` on every recorded box before setting DialogResult. The print job reads the copies box through `Shown` as well. A test should type 99999, check that Value is 9999, type 5 without Enter, press OK, and check that `LogKeepCount` is 5. In the same file, `BatteryIcon` sets `Visible = value >= 0`, so it hides when the level is -1.